The BuildingAcoustics test helpers find their TestData folder by rewriting the path of the test assembly. They expect the build output to sit under a net10.0-windows7.0 folder. The test project now targets plain net10.0, so that rewrite no longer matches. The path it returns is wrong, and the tests that enumerate test data cannot find their files. The lookup should work again with the current target framework.

Both places in this file do the same thing when the data is not found by the other route. They take baseLocation and call Replace on the Release path ("bin\\x64\\Release\\...") and on the Debug path. Each substring ends in net10.0-windows7.0\\BuildingAcoustics-Test.dll and is replaced with "TestData". The output folder is named after the target framework, and that name is now net10.0. So neither Replace matches anything and baseLocation stays pointing at the dll. Directory.GetDirectories and the recursive .ba search then fail or find nothing. The EnviroNoise tests have the identical pattern and need the same edit.

I will keep the string-replace approach and only correct the framework segment in all four literals. Reworking this into a search up from the assembly folder would be sturdier, but it goes beyond retargeting. The catch is that the framework name is still hardcoded, so the next retarget breaks it the same way. A test that lists the .ba files and expects a non-empty result would pin this, in both Debug and x64 Release.